The Linux viewer works out which CONNECT line to send for a peer in two places: the remote session and the client control probe. Each has its own copy of the same preference order (numeric id, then device plus login, then device alone), and the two copies can drift apart. The session's frame reassembly also carries fields it never reads, and it builds the same frame-info value twice per frame. The peer selection should live in one place so that both paths always agree, and the dead frame-assembly state should go. Protocol behaviour must not change.

Today LinuxRemoteSession has a private static ConnectCommand that returns "CONNECT <id>" when peer.Id > 0. Failing that, it returns "CONNECT_TARGET <device> <login>" when both are non-blank, then "CONNECT_DEVICEID <device>", and otherwise it throws. It sends this line once after the handshake and again after the password is checked. LinuxClientControlProbe.SendConnectAsync runs the same branches inline, each with its own SendLoggedAsync call and return. Its doc comment already states the preference order. The two copies share no code, so a change to one would silently leave the probe and the real session disagreeing.

I want the probe to own the choice. I'll pull its branches out into an internal static string ConnectCommand(LinuxPeerInfo) that returns the line. SendConnectAsync then becomes a plain forwarder to SendLoggedAsync(writer, ConnectCommand(peer)), and the session calls LinuxClientControlProbe.ConnectCommand at both sites and drops its private copy. I could have gone the other way and made the probe call the session's method, but the probe is the side with the documented contract, and a static string-returning helper has no session dependency. The exception text stays "The selected peer does not contain a usable server identity." There is one small difference from before. SendConnectAsync is no longer async, so a peer with no identity throws synchronously when it is called, where before the throw came back inside a faulted task. Callers that await it straight away behave the same. The doc comment says the throw leaves TestAsync as an exception, and that remains true.

In the frame path, FrameAssembly takes kind, width and height and exposes Kind, Width and Height, but reassembly only reads Count, Parts and Received. The dimensions come from the chunk header of each packet anyway. I'll shrink it to FrameAssembly(int count). Where a completed frame is published, the code builds a LinuxRemoteFrameInfo inside the lock for frameInfo, then builds an identical one again for FrameChanged. I'll build it once, before the lock, and use the same value in both places. That is safe because it depends only on seq, kind, width, height and isFull, all fixed before the lock. A frame dropped because seq <= frameInfo.Sequence just throws the instance away.

Related cleanups are going in alongside. AppConfig.GetOrCreateMachineSecret locks on the shared JsonSerializerOptions instance, which isn't its to lock on, so it gets a private SecretSync object. In RemoteSessionTests, the unknown-base delta case uses an Also extension that exists only for that one line. I'll write the buffer mutation out inline and delete the Extensions class so the test doesn't define a general-purpose helper.

Edge cases to watch: whitespace-only DeviceId or Login must still fall through the same way, since IsNullOrWhiteSpace checks are preserved, and values are still trimmed. Id takes priority even when DeviceId is also set. Both connect sites in the session, initial and post-password, should use the shared helper so the line after password entry is identical to the first.

For tests, ConnectCommand is now internal and pure, so I can pin down each branch directly if the test project can reach internals. That would cover the id winning over device, device plus login giving CONNECT_TARGET with trimming, device alone, and the throw on an empty peer. The existing RemoteSessionTests frame cases should keep passing unchanged. That includes the delta with an unknown base being dropped and Sequence staying at 22, which covers the assembly and frame-info changes.